The desktop icon list crashes with a null reference when the shell returns no information for a file. This can happen while the list is being filled or when a file is renamed. Such files should be skipped when the list is built. On rename, the item should still be updated, showing the plain file name.

Right now, when the list is populated, each file goes through GetFileInfo(fi). The code then reads shInfo.SmallIcon right away to add it to the image list, and reads shInfo.DisplayName to build the DesktopListViewItem. The rename handler also sets lvi.Text from shInfo.DisplayName. Going by the failure, GetFileInfo probably returns null for some files. When it does, both places throw. In the populate loop, one unreadable file then stops the whole listing.

While populating, I'll skip the file with a continue, because with no icon there is nothing sensible to put in the image list. On rename, the item already exists, so dropping it would be odd. Instead I'll fall back to fi.Name for the text and still update Tag. A test should check two things: a file with no shell info is left out of the list without an exception, and renaming such a file sets its text to the raw file name.